The inventory-delete control exposes a public delegate field only so tests can stub its "delete this inventory?" confirmation, and its message box has no owner window. The control should show its confirmation like an ordinary owned dialog, with no test hook in its public surface.

Right now `InventurLöschenControl` has a public `Frage` field of type `Predicate<string>`. By default it calls `MessageBox.Show` without an owner and treats Yes as true. The delete handler calls `Frage` with the Stichtag-formatted question and stops if the answer is false. The test overwrites `Frage` to record the text and answer No, then replaces it to answer Yes.

I'll drop the field and call `MessageBox.Show(this, …)` directly, keeping the same text, caption, buttons and icon, and keeping Yes as the only answer that proceeds. Injecting an interface instead would still leave a seam in production code just for tests. In the test I'll answer the real dialog with `Antworten(DialogResult.No/Yes, …)` around the click. I still need to check that this helper exists in the test base and can drive an owned message box. The test must show that No leaves 4 rows in `$INVENTUR$`, and that Yes empties the table and makes `InventurBereichControl.Stichtage` empty. I lose the check that the question contains the Stichtag date unless the helper can capture the dialog text.